Across many MonoBehaviours, including BallSounds, the inspector section headers such as "Editor filled values" and "For watching purposes" are typed as string literals in each script. A typo or a wording change means hunting through every file. I want these header labels defined once and shared by all scripts, so the inspector stays consistent and one edit updates them everywhere.

BallSounds marks its fields with two Header attributes. The first, "Editor filled values", sits above Ball, FloorBreakerSkill, WindEffect and the others. The second, "For watching purposes", sits above Pitch and CurrentChangeDirection. Many other scripts repeat these same literals, for example LevelManager, Floor and DepthCycle. A few also use "For watching and editor" or "Optionally editor filled values". Nothing ties these copies together, so they can drift apart without anyone noticing.

Attribute arguments have to be compile-time constants. That rules out a static readonly field, and a small static class of const strings fits instead. I'll call it EditorAttentionHeaders, with EditorFilledValues, ForWatchingPurposes, ForWatchingAndEditor and OptionallyEditorFilledValues. The constants should keep the current text, so the inspector looks the same as before.

I have to change every script that uses these headers, not only BallSounds. A search for the old literals should come back empty afterwards. There is no behaviour to test here; the checks are that the project compiles and that the headers read as before in the inspector.